AS_DataRequest is documented to report a scalar Data argument as a COM error, like its other failures. Today a scalar escapes as a raw InvalidCastException. The caller should get the same COM error it gets for any other failure of this call.

AS_DataRequest turns Data into pdataIn before it enters the try. DBNull becomes { "" }, and anything else is cast straight to object[]. The comment says a scalar throws InvalidCastException and that the catch-all below reports it as a COM error. But the cast sits outside the try, so those handlers never see it and the exception leaves the method unconverted. The fix is to move the whole DBNull/cast block inside the try, ahead of the com.AS_DataRequest call. I keep the declaration outside and start it at null. I don't wrap scalars into a one-element array, which is probably how AS_GetRecords treats its params. The contract stated here is that a scalar is an error, and I only make the code honour it.

The DBNull and object[] paths should behave exactly as before. A test should call AS_DataRequest with a scalar and expect COMException, not InvalidCastException. It should also check that DBNull and a real array still reach the server unchanged. The catch-all still needs a look to confirm it turns InvalidCastException into a COMException.